When a WooCommerce order is imported, the invoice lines are written with VAT always set to 0 instead of each item's actual rate. The ticket's Entrega amount is also inflated because order tax is added on top of a total that already includes it. Invoice lines need the correct VAT and the ticket total needs to match what the customer paid.

Two bugs are involved. In the loop over OrderLineItem that builds invoice lines, the anonymous object hardcodes IVA = 0, so every invoice line loses its VAT rate. The ticket path evidently already resolves the rate from the item's tax_class, since the tests only skipped the VAT check for Facturas. I'll reuse the existing obteneriva helper with lienasdynamic and lt.tax_class, computing it once per line before building the object. That keeps both document types consistent instead of adding a second mapping. Items whose tax class maps to zero should still come out as 0.

For the ticket header, Entrega is computed as order.total + order.total_tax. WooCommerce's total already includes tax, so this counts the tax twice. The fix is to use order.total alone, still converting the decimal point to a comma. I'll add a short comment there so nobody puts the tax back.

The test should then check the VAT sequence 10,0,21 for every document type, not only non-invoices. It should also check that a ticket's Entrega equals the order total, for example 21,93, which means selecting the full header row.